There is no test for a POST that cannot reach a server. When the target port has nothing listening, we expect the result to be null and the reported status to be InternalServerError. Nothing guards that, so a regression (for example, the exception escaping to the caller) would go unnoticed.

The existing tests for HttpTools cover GETs and POSTs against the test web server, including gzip handling and the echo endpoint. None of them covers the case where the connection itself fails. I want a test that shows FetchUrlAndProcess, when posting form data to an unreachable address, returns null and sets the out status to InternalServerError rather than throwing. Whether the current code does this for the POST path still needs a look. If the request body is written before any handler catches the connection error, the exception may escape.

To get a port that is reliably closed, I bind a TcpListener on the loopback address with port 0, read the port the OS assigned, then stop the listener. That avoids hard-coding a port that may be in use. It needs System.Net.Sockets. There is a small chance another process grabs that port in between, which I accept. The processor delegate just reads the stream, so if it ever ran, the result would not be null and the test would fail.